The device status refresh code and the Clone method carry redundant boolean expressions and a needless cast. The connected flags use "condition ? false : true", the wrong-thimble flags use "== 3 ? true : false", and Clone casts MemberwiseClone's result to Device only to return it as object. Behaviour is correct, but this noise trips static analysis and slows reviewers. The code should say the same thing plainly, with identical results and no change to any public member.

Today the status update assigns isMasterConnected, isSlave1Connected and isSlave2Connected from touchDiver's sensor objects through a ternary that maps SensorIDNotFound true to false and false to true. That is just logical negation. The three ThimbleWrong flags wrap the comparison SensorID == 3 in a ternary that returns true or false, and the comparison already yields that bool. I want to write the negation directly, and assign the comparison directly. The magic 3 stays as it is. Naming it would be a separate clean-up, and I don't want to widen this one.

In Clone, the object from MemberwiseClone is cast to Device and then implicitly widened back to object, since ICloneable.Clone returns object. Dropping the cast changes nothing at runtime. MemberwiseClone still produces an instance of the runtime type, so callers that cast the result to Device behave the same. Other files in this clean-up likely need the same treatment, but nothing has to change in callers. A test should pin down that the connected flags are the inverse of SensorIDNotFound, that the thimble flags are true only when SensorID is 3, and that Clone still returns a Device that is not the original reference.